In the scheduling view, each menu click flips every resource row's collapsed state. So the rows drift away from the set of collapsed resources the view tracks, and rows expand or collapse with no link to what the user chose. After each click, every resource row should show its resource's tracked collapsed state.

At the end of this menu-click handler, after SetItemsSource and the gridSplitter visibility update, the code walks every ScheduleTaskMatrixes entry whose RowType is TaskMatrixType.Resource and sets Collapsed = !Collapsed. The comment even says ResourcesCollapsed is left alone. A blind toggle only stays correct if every row started in sync and each click really means "invert everything". Any row that was already out of step stays wrong, and a click that should not change a resource's state flips it anyway.

I could keep the toggle and add extra toggles to fix the drift, but that keeps the fragile coupling. Instead I'll derive each row's state from ResourcesCollapsed, checking whether it contains s.ResourceId, so the result is the same no matter how many times the handler runs. Rows whose resource is not in the collection become expanded. I still need to check that ResourcesCollapsed is kept current wherever the user collapses a resource. A test should click the menu repeatedly and assert that each resource row's Collapsed equals membership in ResourcesCollapsed.